A client that asks the KDS service for `dataType: "ItemData"` gets nothing useful back, because the export switch does not recognize that type. It should return the report's item data, the same per-item JSON that `JsonRptItem` produces, so clients using that name can read item numbers from a stored sheet.

The export switch in the KDS service maps `RptExportType.Json` to `ExportToJsonFile` and `JsonRptItem` to `ExportRptItemToJsonFile`. `ItemData` has no case, so a request with that data type falls through and probably yields no files. The output clients expect is exactly what `ExportRptItemToJsonFile` builds. The simplest fix is to let `ItemData` fall through to the `JsonRptItem` case rather than write a second exporter that would drift from the first.

The test belongs in the existing service test, right after the report-metadata checks. I need a sheet with known items, so I write real content into `T_KDS_SHEET.FRPTCONTENT` with `DBUtils.Execute`, binding a binary `SqlParam` from `ExportTests.Content("First", 7m, false)`. That helper is private, so I make it internal. According to its summary, the sheet holds item 1001 in B1 and 1002 in B2. The test should check that an `ItemData` call returns a JSON array whose `ItemNumber` values are exactly "1001" then "1002", which pins down both the content and the order.